GeovisitMonitor in the Windows.Devices.Geolocation projection cannot be created from C#: there is no public parameterless constructor, so `new GeovisitMonitor()` does not compile, even though the runtime class is default-activatable. Subscribing to VisitStateChanged is also broken, because the method that builds its event source is declared extern with nothing that binds it to an implementation. The static members also have no activation factory to call through. The projected class should be constructible, raise VisitStateChanged, and expose its statics, like other hand-maintained projected classes.

Today GeovisitMonitor has only the internal constructor that wraps an existing WindowsRuntimeObjectReference, so a caller only ever gets an instance the runtime hands back. The class has a lazily built event source for VisitStateChanged. Make_VisitStateChangedEventSource calls GetEventSource with _objRef_Windows_Devices_Geolocation_IGeovisitMonitor and slot 9, then publishes the result with Interlocked.CompareExchange. GetEventSource is a static extern method. It carries only a return-side UnsafeAccessorType naming the generated EventHandlerEventSource'2 type in WinRT.Interop. Without an UnsafeAccessor attribute of kind Constructor, the runtime has nothing to bind that extern to, so the first subscription probably fails when the method is invoked.

I'm fixing three things. First, I add a public parameterless constructor. It chains to the base activation constructor with default(WindowsRuntimeActivationTypes.DerivedSealed), the class activation object reference _objRef_Windows_Devices_Geolocation_GeovisitMonitor, the IGeovisitMonitor IID passed by `in` from ABI.InterfaceIIDs, and CreateObjectReferenceMarshalingType.Agile. This follows the default-constructor pattern used for AllJoynBusObject. That class passes typeof(...).GUID instead, but this file already works with the ABI.InterfaceIIDs fields, so I stay consistent with it. Second, I put [UnsafeAccessor(UnsafeAccessorKind.Constructor)] on GetEventSource so the extern resolves to the event-source constructor, matching Geolocator and LampArrayCustomEffect. Third, I add a private static _objRef_Windows_Devices_Geolocation_IGeovisitMonitorStatics. It fetches the activation factory for "Windows.Devices.Geolocation.GeovisitMonitor" with the IGeovisitMonitorStatics IID and caches it through `_staticsFactory ??=`.

I need to confirm that a _staticsFactory backing field is actually declared in this class. If it isn't, I should switch to the `field ??=` form that Geolocator uses. I also need to confirm that _objRef_Windows_Devices_Geolocation_GeovisitMonitor exists and refers to the class's activation factory. The lazy `??=` is not atomic, so two threads may each fetch the factory. That is harmless, because both end up with an equivalent reference.

Tests should check four things. Constructing GeovisitMonitor through the new constructor yields a usable object whose NativeObjectReference answers the IGeovisitMonitor interface. Adding and removing a VisitStateChanged handler does not throw. Repeated subscriptions reuse the same event source. Any static member routed through the statics reference resolves the factory once.